When a character takes off a skill while holding a shield in the main hand, the take-off does not finish properly. The skill slot should empty and the shield should stay where it is. Right now that loadout goes wrong, and no test covers it.

In UI_shop, the gear check that runs when a skill comes off looks at the main-hand item in AF.User.Onuse[stuffID * 5]. If that item's hands entry, AF.Sys.Gear[gearCode][16], is empty, as it is for a shield, the check returns true at once. It never reaches the other hand at stuffID * 5 + 1 or anything after it. I think that early exit is why a shield-holder's skill removal ends short, though I still need to confirm exactly how the caller uses the result. One fix would be to unequip the shield. But a shield with no hands entry doesn't depend on two hands, so it should stay. The simpler fix is to drop the early return and let the flow fall through to the next hand. The two-handed branch still unequips as it does now.

A test should use Tomas, who is stuff index 2, so his main hand is Onuse[10]. He has learned skills 202 and 204 in Stuff[2][13] and [14], and holds shield 501 in his main hand. It clicks StaffButton, then StaffRowDetail#2, then Skill0Off. It should assert that Stuff[2][13] becomes "999" and that Onuse[10][0] is still "501".